Two view behaviours are wrong. If the player is placed somewhere, a frame runs, and then the player moves, the camera should shift only by that later movement. It should not jump according to where the player started. Also, if a sprite's sheet row count (`lengthY`) changes while the game runs, the texture offsets should follow the new count on the next frame instead of keeping the old layout.

The camera-follow test makes only a single placement before its first x check today. The player is put at x 5 and the camera, starting at x 1, ends at x 6. That cannot tell the difference between following movement since the previous frame and following the offset from some fixed starting point. I want the test to place the player at x 2, run a frame, then move to x 5. The camera should then sit at x 4, moved by exactly the 3 units travelled since the last frame, with y staying at 1.5. After `setMoveFlag(false)` and a move back to x 0, it should hold at x 4. The reference position in `CameraControl` probably needs to be taken from the player's latest position each frame rather than fixed up front. I still need to check how it is first captured.

For the texture-animation test, the offsets are probably worked out from the sheet dimensions once and then cached. Changing `lengthY` afterwards is likely ignored. After the current checks I set `character.lengthY` to 4 and `effect.lengthY` to 2, then run `Engine.Frame()`. The character's offset should become (0.25, 0.5) and the effect's y offset should become 0, which shows the row step is recomputed from the current `lengthY`. The test pins down both recomputation and the wrap for the smaller count.